The trigger scripts reach their own GameObject through redundant hops. The door trigger checks its tag via `transform.gameObject`, and similar patterns appear elsewhere. This noise makes the scripts harder to read and review. The code should be simplified to direct access, with no change in behaviour.

In doorAnimScript's OnTriggerEnter, both branches check whether the other collider's object is named "Base". They then read the tag through `transform.gameObject.tag`, one branch for "OuterCollider" and one for "InnerCollider". Inside a MonoBehaviour, `gameObject` already refers to the same object that `transform.gameObject` returns, so the extra hop adds nothing. I'm switching both conditions to plain `gameObject.tag`. I'm leaving alone the duplicated branch bodies, which both set "carReach" and invoke doorAnimations after 3 seconds. Merging them would be a separate, behaviour-adjacent change.

The same cleanup belongs in the related scripts. Remove the doubled `.gameObject.gameObject` in sparkTrigger. Use `gameObject.SetActive` in SmootthhLook. Drop `.gameObject.transform` on a child transform in aiscript. Strip the stray parentheses in SettingScriptNew's Color32 literals. None of these change semantics. The check is that the door still opens when Base enters either collider and the spark effect still toggles on "Remp".